In the Cafeteria scene, a character who has sat on a chair and is then dragged to the floor should stand up again and leave the chair free for others. A character dragged back out of the parents row should still take food: a burger dragged onto them should go on to its next eating state. Coverage for both cases is wanted, so neither breaks unnoticed.

The Cafeteria test drags Boy1 onto the Chair and checks that Boy1/Sit is active and that his y position is -5.3. Then it opens the character selector and drops him into ParentsArea, where it checks inPanel, a local y of 36, and the Stand pose. Nothing covers what happens when he leaves the chair, or when he comes back out of the panel. A sitting character probably disables the chair's BoxCollider2D so no one else can take the seat. If dragging him off does not turn it back on, the chair stays dead. Likewise, a character brought back from the panel may keep panel state that stops food from reacting to him.

I will extend the existing scenario instead of writing a new test, since it already puts Boy1 in both spots. After sitting, drag Boy1 to Floor and assert that the Chair's collider is enabled and Boy1/Stand is active. After the panel step, drag him to Floor, drag the Burger onto him, and check that Show("Burger") contains "state Eatable2Parts". The test name changes to match. If these fail, the chair and panel handling in PlayerController probably needs a look.